When an item in a sectioned Android list is updated, the list doesn't refresh to show the change. Lists that begin without section headings can also misbehave once headings show up. Updates should appear right away, and the list should render correctly whether or not headings exist.

Right now `UpdateItem` hands the item to `_dataSource.UpdateItem` and returns its result, and nothing else happens. The adapter's cached state, including `_sectionsPositions`, stays as it was, and the view is never told to redraw. I want to call `UpdateDataSource()` whenever the update succeeds, the same way the other mutating paths probably do. I leave failed updates alone so they don't cause a pointless refresh. That also makes `_sectionsPositions` able to change after the adapter is set.

That is a problem for `ViewTypeCount`, which returns 2 only when `_sectionsPositions.Count > 0`, and 1 otherwise. Android reads the type count just once, when the adapter is attached. So a list that starts with no headings and gets them later would return type values outside the range it declared. Always returning 2 covers every value `GetItemViewType` can give, and it costs almost nothing when no headers are used. Tests should check that a successful update refreshes the view and a failed one doesn't, and that adding headings to a list that started without them works without a crash.